The generated lucky-card scene has two problems. The date input boxes should hold today's date as their own value, not only as label text that the field may not own. The print and auto-claim checks need a visible, readable mark in place of a bare square.

Right now DateBox creates the label with B.Tmp, passing today's date as its text. It then makes that label the TMP_InputField's textComponent and copies label.text back into box.text. So the date enters through the child label, and the field's value is derived from it. I want the field to be the source of truth. I will set box.text to the formatted date first, then create the label empty and assign it as textComponent. That way nothing depends on text that was already sitting in the label before the field took control of it. The method still returns the label, and the "yyyy-MM-dd" format stays the same.

For the checks, each "Tick" child is currently a B.Image with no sprite, so it probably renders as a plain block rather than anything that reads as a check. I will make it B.Text "ON" instead. The desk still gets the buttons' own Image components as Print_Check and AC_Check, so that wiring stays as it is. I still need to check how the desk shows and hides the tick. A test should confirm that the date field's value equals today's date and that each Tick holds the "ON" text.